The service has no single response shape for returning test ROM data. A client needs one payload that carries the test ROM lists (all, by side, by unit), the game and team workloads, and a status flag with a message, so the screen can load everything in one call.

The data-contract namespace already holds response classes that bundle lists with a Status and Message, but none combines TestROM entries with WorkLoad entries. The client wants three TestROM lists: the full set, one grouped by side and one by unit. It also wants the game and team lists, which are WorkLoad items. I would rather not reuse an existing contract and overload its fields, because the JSON member names are the thing the client binds to. So I add a new [DataContract] class with explicit [DataMember(Name=...)] for each list, plus Status and Message. Those last two are properties, matching how other contracts report success.

The service method that fills this class, and its operation contract, probably still need to be written or checked elsewhere. Null lists serialize as null, not as empty arrays, so the method filling them should probably set each list. A test should serialize an instance and check that the member names are exactly lstTestROMSide, lstTestROMUnit, lstTestROM, lstGame, lstTeam, Status and Message.